GameLoader misspells "assembly" as "assetmbly" throughout its assembly-loading code: in the parameter of LoadLocalAssembly, in the parameter of ClearSdDll, and in a local path variable inside ClearSdDll. The typo makes the code harder to read and search, and it looks like a different concept ("asset") when it really refers to a managed DLL. The names should read "assembly" consistently. Loading behaviour, the DLL paths, and the log output should stay exactly the same. A similar misspelled offset field in the EffectUV script should be corrected in the same pass.

LoadLocalAssembly takes a name and a main class name. It compares the SD card app version with the app version. If they are missing or differ, it calls ClearSdDll. It then builds the path "Managed/" + name + ".dll.bytes", logs that path, loads it with WWW, and resolves mainClassName from the loaded bytes. ClearSdDll builds the same relative path, checks for the file under SdRootPath + ResDir, and deletes it if it exists. Each of these spots uses the misspelled identifier "assetmbly", either as a parameter or as the local path variable.

Every occurrence is a private parameter or a local, so I can rename them in place. No caller is affected. The Start call passes "UpdateWorker" positionally, and the methods are private, so there are no named arguments to break. I am only changing identifiers. String literals such as "Managed/" and ".dll.bytes" and the log messages stay as they are, so resolved paths and log text are unchanged. I will change every occurrence in both methods together so nothing still refers to the old name and fails to compile. Other parts of GameLoader I am not editing could in principle still use the old spelling. Any such leftover would fail to compile, so a build will catch it.

In EffectUV, _offsex is a private field used only for the mainTextureOffset assignment, so I rename it to _offset in the same pass. A compile check is the main test. A quick run should confirm that UpdateWorker still loads and that the UV scroll still animates.